When a banner ad is clicked, the link it opens and the ad IDs chosen are picked when the game is compiled, not from the device it runs on. That makes the iOS path impossible to exercise in tests. The link, Unity Ads game ID and AdMob IDs should follow the platform the game runs on.

Right now BannerMyShowController uses a UNITY_IOS compile directive to choose between goto_url_ios and goto_url_android. BANNER does the same when it picks the Unity Ads game ID and the AdMob app, banner and interstitial IDs. Whatever the build defines decides the branch, so a test in the editor or a non-iOS build only ever reaches the Android side. I'll replace each directive with a runtime check of Application.platform against RuntimePlatform.IPhonePlayer. That keeps the two branches in the same places, and any platform other than iPhone still gets the Android values, as the #else did. Because the test host can set the platform, the iOS branch becomes reachable.

In the click test, I'll set EngineHost.Platform to IPhonePlayer before ShowAndPlay(null).GoTo(). The test should still check that the FirstClick analytics event is recorded, and it should also pin down that exactly one URL is opened: the iOS link. The stubs behind EngineHost probably need to record the platform and the opened URLs. I still need to check that.